Several client scripts carry noise that makes them harder to read: redundant fully qualified names, needless casts to the class's own type, `global::` prefixes on the game's role enum, `(float)` casts where the arithmetic is already floating-point, a multiply-by-one, and an empty trailing `return` in a lambda. These add nothing and suggest subtleties that don't exist. The code should be tidied so that each of these spots reads plainly, with exactly the same runtime behaviour. That covers client teardown, phase-driven GUI selection, day/night rotation, network task completion, and grid layout maths.

In `ClientScript`, the component removes itself in several places: once through `UnityEngine.Object.Destroy(this)`, and in the error branches through `Destroy((ClientScript)this)`. Since `ClientScript` derives from `MonoBehaviour`, the inherited static `Destroy` is already in scope, and `this` is already a `ClientScript`. The full qualification and the cast are both no-ops. The game-phase switch compares `ServerInfos.GameSessionRole` against `global::Role.THIEF`, `CUPIDON`, `FORTUNETELLER`, `WEREWOLF`, `WITCH` and `NONE`. The `global::` prefix only matters when some nearer `Role` would otherwise hide the top-level type, so here it mostly makes the reader wonder whether such a clash exists.

The goal is readability with no change in behaviour. I want plain `Destroy(this)` at every teardown site, so the four places read the same way, and plain `Role.X` in the switch. The same kind of noise appears in neighbouring files, so I'm handling it together. In `DayNightManagerScript.Update`, `actualRot` is advanced by `1* Time.deltaTime * 5`, and the `1*` does nothing. In `NetworkTask`, the task lambda ends with a bare `return;` right after `done = true`. In `GUIUtils`, `Screen.width` and `Screen.height` are cast to float before being divided by `42f`, and `x`, `y`, `width` and `height` are cast before being multiplied by a float.

I'm removing the redundancy rather than doing something heavier, such as pulling the teardown sequence into a helper. The repeated block of sending `LG_Game_RaiseError`, sending a `DeconnexionPacket`, closing `connexion` and then destroying does invite that refactor. Doing it would change control flow in branches I'm not trying to touch, so I'm keeping this to mechanical simplification that a reviewer can verify at a glance.

The edge cases are about name resolution and numeric promotion, and each needs a check before I commit. Dropping `global::` is only safe if nothing called `Role` is visible from inside `ClientScript`. That rules out a nested type, field, property or method named `Role` on the class or its Unity base classes, and a `using` that brings in another `Role` type. I believe there is none, but I'll search the project to be sure. Likewise, unqualified `Destroy` must bind to `Object.Destroy` and not to some `Destroy` method declared in `ClientScript` itself, so I'll check for one. For the casts in `GUIUtils`, `Screen.width / 42f` promotes the int to float before dividing, so it stays floating-point division. Expressions such as `cellWidth * x + cellWidth * width / 2f` evaluate left to right with a float operand first, so no integer division can creep in. In `NetworkTask`, the lambda has no value to return either way, so the trailing `return;` can go without changing which `Task` constructor overload is chosen.

Nothing else should need to change. Callers use the same method signatures, and the messages sent through `SendMessage` keep their names and arguments. The French GUI strings and phase handling stay as they are, including the doubled `LG_DayNight_Manual` call in `THIEF_PHASE`, which I'm not touching here. The project just has to compile cleanly afterwards, with no ambiguity errors around `Role` or `Destroy`.

For tests, what matters is that behaviour is pinned exactly. Grid layout should return the same `Rect` values for a given screen size and cell arguments, including sizes not divisible by 42, so that any accidental integer division would show up. Day/night rotation should advance by `Time.deltaTime * 5` per update in auto mode. A `NetworkTask` should still end with `done` true, with `success` and `message` set correctly on both normal and throwing actions. On error paths the client should still send the disconnect packet, close the connection and remove its own component.